Two things go wrong around the pause menu. In demolition mode, pausing and then continuing leaves the pause button hidden, so the player can't pause again until they leave the mode. Also, a camera sensitivity saved in the options shows on the slider when a game starts, but the camera keeps its default speed until the slider is touched. Both should behave correctly and be covered by tests.

The curtain handler that runs when the menu curtain closes has a branch for the build and demolition cameras. It checks `!menuPausa.enPausa` and then `General.estaEnCamaraConstruccionO || General.estaEnCamaraConstruccionC || !General.estaEnCamaraDestruccion`. The last term is negated, so in demolition mode that branch never runs and `menuPausa.botonPausa.image.enabled` is not set back to true. Dropping the negation fixes demolition mode. The normal-camera case is probably handled by the earlier branch, the one that also re-enables `Jugabilidad.flechaEquipo`. For sensitivity, `menuPausa` loads `sensibilidadCamara` into `sliderSensibilidad.value` but never copies it to `CamaraPersonaje.fuerzaDesplazamientoCamaraAccion`. I'll assign it right after the slider rather than relying on a slider change callback, because loading shouldn't depend on UI events firing.

In PartidaTests I'll extend the pause test. It puts the destruction tool in slot 1, equips it and presses A, then asserts `General.estaEnCamaraDestruccion`. Next it pauses, calls `ActivarMenus` and checks the button image is disabled. Finally it continues, calls `DesactivarMenus` and checks the image is enabled again. A second test sets `HaGuardadoOpciones` and a sensitivity of 0.8, wakes the island and runs a frame. It then asserts there are no engine errors and that the camera force equals 0.8.